The billing tests press the silver purchase dialog's first item using an id from the common 2D resource table. That id probably does not match the button the dialog actually lays out. The tests should press the dialog's real first item, so the failure and success purchase paths are exercised as a player would reach them.

Both billing tests open `PurchaseGameMoneyDialog` in the Normal type and call `Press` with `COMMDefine.Resource2D.BUY_BUTTON_5`. They then wait for `NAKPController.GetPurchaseState()` to reach Failure or Success. The dialog's items are probably identified by its own layout's enum, so I address the first item as `layOut_dialog_silver.btn_silver_waku_01`. That is the name the layout gives it. I will not keep a shared resource constant that only happens to line up. The whole flow around the press stays the same: the waits, the extra `Frame(dialog)` and the assertions.

Two related changes go with this. `NATouch` now sets `m_pos` to `Vector2.zero` on release. Its comment says `SceneMng.DBGTouch` reads 0 as not touching, so a stale position would look like a held touch. The other change is the `GameRun` harness, which runs the Player in a child process. The tests should still pin down the key outcomes. On the unpaid answer, "通信に失敗しました。" is shown and the balance is unchanged. On the paid answer, `silver` rises by exactly 100.